Loading a save fails outright when an ability's stored trigger time can't be parsed, for example because the save was written under a different culture. An unreadable trigger time should not stop the load; the ability should still restore its level and cooldown.

In the load path of AbilityManager, each entry of WorkingGameData.Ability gives a level, a cooldown and a TriggerTime string, and that string goes through System.DateTime.Parse before Abilities[i].Load is called. Parse uses the current culture and throws when it can't read the string. So a save written by Save's ToString under one culture and read under another can raise an exception in the middle of the loop, and the remaining abilities never load.

I'll switch to System.DateTime.TryParse with an out variable. It reads the same ToString form under the current culture, and on failure it leaves triggerTime as DateTime.MinValue instead of throwing. Level and cooldown are read exactly as before. I'm not moving to invariant-culture round-trip formatting, because Save would have to change too, and saves that already exist still have to load. I still need to check what Load does with MinValue, since it probably reads as a trigger far in the past. A test should load a trigger-time string that can't be parsed and confirm there is no exception, that triggerTime is MinValue, and that every later ability still loads.